The client test suite has two separate ways of signing a fake user in. The layout tests build claims, roles, the app's authorization policies and the permission service themselves. The API test base does its own, thinner version: no policies, and a hand-built principal instead of the one the authentication state provider returns. The two can drift apart, and API tests don't exercise the real policy checks. I want one shared sign-in on the common client test base that both kinds of test use, so every test signs in the same way the app does.

Right now LayoutTests has a private SignIn(companyId, jpac, roles). It makes a User with id 7, "Ann Lee", and optionally a Company whose settings JSON turns JPAC on or off. It sets the claims from UserClaimBuilder.GenerateClaimsServer, the roles and the authorized name. It registers every PoliciesEnum value as a policy backed by PolicyRequired, plus the default policy provider, the authorization service and PolicyChecker. Then it reads the principal back from AuthenticationStateProvider and calls Setup on UserPermissionService. ApiTestContext.SignIn does part of this. It also adds a "sub" claim and sets Token = "1". But it builds a ClaimsPrincipal by hand and never registers policies. The two helpers overlap heavily and already disagree.

I'll move the complete version up into ClientTestContext as a protected SignIn(Company?, params string[] roles). It takes the company rather than an id and a flag, because the API context needs a different settings payload (JPAC and TPAC modules, serialized through TextJsonSerializer) than the layout tests do. It keeps the superset of behaviour: the "sub" claim, policies, the principal taken from the provider, and Token = "1". ApiTestContext then shrinks to one call. LayoutTests keeps its small companyId/jpac overload, which builds the Company (or passes null when companyId isn't positive) and forwards to the base. The existing layout tests stay unchanged.

Edge cases I need to handle. A null company has to give CompanyId 0, which `company?.Id ?? 0` covers. The layout user changes from Ann Lee with id 7 to Dana Reyes with id 1. I need to check whether any layout assertion depends on the name, initials or id. The authorized name also changes, from "Ann" to "Dana Reyes". Layout tests will now get a "sub" claim and a token too, which is probably harmless. Several usings move out of the two test files and into the base.

To verify, I'll run the existing layout tests and check they still pass, especially anything that renders the user's name. API tests should still see token "1" and the company claims. They will now also go through real policy evaluation, so a policy-gated path in an API test might start behaving differently. If that happens, it's a real difference between the old test setup and the app, not something to work around.